The native time-series bindings have been reshaped: TimesSeries is now a type holding nested types rather than a namespace, and the statistic flag enum and its members have new names. Our time-series code no longer compiles against them. It needs to build again, with unchanged behaviour for statistic validity checks.

This file imports Galvator.DT.Native.TimesSeries as a namespace. It also tests a statistic's Flag against Statistics.Statistic.StatFlag.ERROR and StatFlag.N_A. If neither bit is set it returns s.Value, and otherwise it returns defaultValue. With TimesSeries now a type, a plain using directive no longer resolves. I switch to using static so the nested Statistics type is still reachable without qualifying every reference. That matches what the sibling files in this folder need as well.

The flag enum is now Statistics.Statistic.FlagValues, so the check becomes FlagValues.Error combined with the member that stands for "not available". The closest member is None. I still need to look at its underlying value. If None is zero, the mask silently stops rejecting unavailable statistics.

A test should pin down three cases: a statistic with no flags returns its value, an error-flagged one returns the default, and a not-available one also returns the default.